In multiplayer, there is no way to keep a builder for each player. Each remote player building something needs their own builder that stays alive while they keep placing the same item. It should be replaced when they switch items and freed when they stop, so players' building sessions don't interfere.

The building controller can create a builder from a building item and tear one down with ClearBuilder(IBuilder). It has nothing that ties a builder to a multiplayer player, so a player's builder cannot be found again on the next action. I'll keep a dictionary keyed by RailRoutePlayer. ProvideBuilder reuses the stored builder when its BuildingItem Id matches the requested id. Otherwise it clears the old one, looks the item up in BuildingItemRepository, awaits CreateBuilder and stores the result. Reusing the existing creation and clearing paths keeps player builders behaving like the local one.

If the item lookup fails, the old builder is already cleared and null is returned, so callers must handle null. A builder whose BuildingItem is null counts as a match only when the requested id is null. ClearBuilder(player) only tears down a builder that exists. Both methods also go on the controller's interface. Tests should check three things: the same id returns the same instance, a new id clears the old builder first, and an unknown id leaves no entry.